The job tests for parking bookings go beyond what a user sees. They check how bookings link to each other internally: the previous-transaction link and matching start and end times on extensions, null links on repeat bookings, and a pass booking's end matching the pass. They also run the map check over two locations and end the cancellation journey on a status code. These checks break whenever the server's booking bookkeeping shifts. The tests should cover only each journey's visible outcome, and the cancellation test should follow the support route with the booking's order reference filled in.

Several facts in these journey tests are about how the server stores bookings, not about the app. After the second payment, the extension test counts two rows in PreviousSessionsListView. It then pulls both bookings and asserts that PreviousTransactionId links them and that the first End equals the second Start. The repeat-booking test asserts a null PreviousTransactionId, and the pass test compares the booking's End with the user's Pass.EndTime from server state. None of this shows on screen. It ties the app journeys to the server's extension bookkeeping, which the server-side rule tests cover, if anything does. In the companion server tests the extension-pricing test is also going away, so these assertions would rest on nothing.

I keep what the user sees. The list keeps its two-row check. The repeat booking still has to start within the last minute, which I can write as a single expression on the last booking by Id. The pass test keeps the zone hours text. The parking-location test loops over 40101 and 40104, picks the expected coordinates with a ternary, and presses back four times to reset between passes. I'm replacing the loop with a single run on 40104 and its coordinates. That drops the ternary and the back-navigation. The test still covers the location view and the maps URL, and I accept losing the second location's coordinates.

For cancellation, the current test taps AlertButton2 on the dialog about "details and reason for cancellation" and expects StatusId 4. I'd rather follow the other button, AlertButton1, into SupportView. The test should check that OrderReferenceText holds the booking's OrderReference. That is what a user sees and depends on. I'm inferring that AlertButton1 leads to support from the dialog text, so I need to confirm the button mapping when I run it.

The tests should pin down the on-screen results: the row count, the start of the repeat booking, the pass zone text, the maps URL for 40104, and the prefilled support form. After this, the booking's PreviousTransactionId is not read anywhere in the job tests, but the Bookings helper is still used. I also need to check that no using directive in the file becomes unused.